The fee voucher generation tests only check that a student's name shows on the generation page and that the request succeeds. They do not check the grade column, which shows the grade's initials, or that the generation request carries the monthly fee set for the student's grade on the fee page. Either could break without any test failing.

The FeesTests case that taps the fee voucher tile on "Some Students" checks for the FeeVoucherCreationStoryBoardPage, the "Lia Shah" label and the success alert. In the captured request, it checks only ModelType and the ModelId of the single selected pupil. So the grade shown for each student, and the MonthlyFee sent for them, are never checked. For those checks to mean anything, the seeded grades need initials. I'm changing SchoolData.PostForFees to fetch the branch's existing grade, set its Initials to "G1" and put it back. The new Grade 2 is posted with "G2".

In the tile section I assert a Label "G1". In the request I assert MonthlyFee equals 1500, Grade 1's fee as the fee page sets it earlier in the test. I read it as a nullable double because the JSON value may be integral or decimal. That needs a look at how the fee page step sets Grade 1's fee, and at whether the page really fills MonthlyFee per selected model. If either falls short, the app code has to change too.